Unit scanning reports success even when the unit classification step fails, because the later analog check result replaces it. Tunnel data during tree initialization is also built before the unit's type, name and id are known. The change-check query also leaves NFC open. All three should be corrected.

In the scan routine, `ret` holds the result of `_classifyUnits`, and then `_checkIfAnalogUnderSpecial` runs and overwrites it. A classification failure is therefore lost whenever the analog check passes. I want both outcomes combined with `&=`. That way the analog check still runs after NFC is closed, which matters because it may show a modal message box, and a failure in either step is reported. In `_InitTreeinfoBeforeBeAddedToTreeRoot`, `UpdateTunnelData(true)` is called before `MachineType`, `MachineName`, `UnitId` and `CODE2` are assigned. It probably reads some of those, so I'll move the call after the assignments.

The change-detection block calls `cmd._DoCmd(true, null, result)` and never closes NFC. The scan path closes it explicitly, so I'll add `cmd._CloseNFC()` right after the command, before the result is interpreted. I should still confirm that closing it there does not disturb callers that expect NFC to stay open.

Tests should cover these cases:
- Scanning returns false when classification fails but the analog check passes.
- Tunnel data reflects the new machine type.
- NFC is closed after the change query.